Error alerts in the app are built from a patchwork of localization keys. Different view models use different keys for the same meaning, such as several "OK" keys and several "something went wrong" keys. The expense claim summary screen still uses its own set of keys. I want it to use the same shared, consolidated keys as the rest of the app, so its alerts stay consistent and the translation set stays manageable.

The summary view model shows two alerts after loading. When the load fails with no cached data, or when Data is null, it shows a "something wrong" title with summaryResult.UserMessage, switches to NoContent and returns. When the load fails but cached data exists, it shows a "failed" title and then carries on to fill SummaryList. Both alerts use Common_Label_* keys: Common_Label_SomethingWrong, Common_Label_Failed and Common_Label_Ok. Other view models are being moved onto a shared set that includes AlertSomethingWentWrong and System_Ok, so this screen should move to the same keys.

I'll swap only the keys and leave the conditions and control flow exactly as they are. Something-wrong becomes AlertSomethingWentWrong, Ok becomes System_Ok, and the failed title becomes System_failed. The lowercase "failed" is an odd casing, but I have to match the key's actual name and cannot tidy it. I still need to check that each key exists in the resource files for every language, and whether the Common_Label_* entries are still used anywhere else before anything drops them. A test should assert that each branch localizes the expected title and button keys.